Device register lists name an address only where it jumps, and the entries in between are meant to follow from a next-address rule. The addresses the form ends up with need to match each item's Code exactly. The rule must carry a wrapping second digit into the first character, because wrong addresses would misconfigure the device.

The existing load test checks the grid: the row count, the last name and non-empty first cells. It never looks at the register addresses the form builds internally. If the next-address rule steps wrongly, the grid can still look fine while every derived address is off. So I want to compare the form's per-device list, read via Ui.Get as device.ToLower() + "_register" of type List<Form1.devReg>, against the Code elements in the same order, taking each entry's register value.

I also want to pin the rule itself. incMelleria lives in CustomExtensions.StringExtension, which is probably not public, so I reach it by reflection on the Form1 assembly and invoke it as a static method. The cases cover several things. A plain bump is "A5" to "A6". A carry is "09" to "10" and "A9" to "B0". A carry past '9' moves to the next character code, giving ":0" from "99" and ";0" from ":9", not 'A' as hex would. That last one is the easy edge to get wrong, so it belongs in the expectations.